In skill mode, the member's list shows only entries whose stored value is negative. Valid skills, held as zero or positive values, are missing, and the empty or negative slots appear instead. The list should show the member's actual non-negative skill entries.

When sftKeyChg2 is reset in skill mode, the loop walks the member's entries in scr_hensu. The count comes from offset 1289 plus the member index taken from 269 + show_chr. Each entry sits at 1293 + idx + member*94. The code keeps an entry only when its value is below zero, so have_item_list and have_item_list_idx are filled with what look like unused or invalid slots, and the real skills are left out. The comment repeats the same inverted rule. Skill IDs are probably zero or more, and negative values probably mark empty slots. So the fix is to flip the condition to greater-than-or-equal-to-zero and correct the comment.

I keep the loop bounds and the way have_item_list_max grows as they are. Zero must count as a valid skill. The other branches that build this list still need a look to make sure they use the same convention. A test should seed a member with a mix of negative, zero and positive entries. It should then check that only the zero and positive ones appear in have_item_list, in order, with matching indices in have_item_list_idx.